The scripted commands can move the player with goto, but there is no command to just face something. A look command is needed to turn the player toward a named object. Separately, goto sometimes reports that there is nothing to go to even though the target exists, because the player can't be found.

Today the command switch handles "goto/1" by calling GoTo, which looks up the target with GameObject.Find and the player with FindGameObjectWithTag("Player"). If either is null it returns "No <name> to go to." The trouble is that aiming at a tagged object lends the player that object's tag for a frame. In that frame the tag lookup misses the player, and goto fails for no visible reason. I'll find the player through its TPSA_PlayerController with FindObjectOfType instead, then take pc.gameObject. I'll leave a comment there so nobody switches it back to the tag lookup.

For "look/1" I'll find the object by name and return "No <arg> to look at." if it's missing. Otherwise I call TurnTo. If the first Collider on the object is not a trigger, I aim at its bounds centre, which is probably closer to the visible middle than the pivot. If it has no collider, or only a trigger, I fall back to transform.position. A test should cover goto while the player's tag has been borrowed, a missing look target, and a look target that has only a trigger collider.